The toolbox launcher still builds its paths from the old "LTpowerPlanner" folder names. The tools are now installed under "PrineVo" folder names, so launching PowerPlanner2.0.exe and the other toolbox executables points at locations that no longer match the install layout. Cleanup of the leftover beta copy also misses its folder. Launching each tool should find it under the renamed folders, and the old beta folder should still be cleaned up once the installed III copy is present.

Right now, when FileName is "PowerPlanner2.0.exe", the code opens it from AppDomain.CurrentDomain.BaseDirectory plus "Program Resources\\Toolbox\\LTpowerPlanner II\\". Any other file is opened from "LTpowerPlanner III" directly under the base directory. Before that launch, it checks for the same file under "Program Resources\\Toolbox\\LTpowerPlanner III - Beta\\". If both the installed III copy and the beta copy exist, it deletes the whole beta directory recursively. The folders have been renamed to "PrineVo", so every one of these hard-coded strings is stale. The III path and the two beta-folder strings appear separately, so a partial rename would leave the delete aimed at a folder that no longer exists while the file check uses the new name, or the other way round.

I'm only swapping the folder-name fragment in all four places and keeping the path layout and the exists-then-delete condition. I'm leaving "PowerPlanner2.0.exe" alone because that is the executable's file name, not a folder. A shared prefix constant would reduce repetition, but I'm keeping this a straight rename. Installers and other code that still use the old names probably need a look. A test should confirm that each branch resolves to the PrineVo path. It should also confirm that the beta folder is deleted only when both files exist.